Starting training (and loading slides) for a module that exists but has no slides yet fails with an error instead of a normal response. The API should instead report zero total slides, so newly created modules can be opened without breaking the trainee's flow.

In the controller, both the Starttraining path and the slide-binding path call GetTrainingData and then read ds.Tables[0]. They guard the TotalSlides read with a Rows.Count check and fall back to 0 when the table is empty. But the ModuleCode assignment sits outside that guard and reads Rows[0] unconditionally. For a module with no slides the first table is probably empty, so that read throws, and the caller gets an exception instead of TotalSlides = 0. The fix is to move the ModuleCode read inside the same guarded branch in both places. ModuleCode then stays unset when there are no rows. I'm not inventing a separate lookup for the code here, because the empty case has no row to read it from.

The test belongs in the existing session test, after a valid training session token is obtained. It inserts a bare row into POS_TrainingModules with a unique ModuleCode and no slides, then calls Starttraining with that module ID. It asserts that TotalSlides comes back as 0 rather than an error. The slide-binding path has the same pattern and gets the same fix, though this test only pins Starttraining.